With the Current room page open, walking from outside into the Mist (for example entering Dust_Maze_03 by left1) makes Unity log an IMGUI layout error, because the page's controls change partway through a frame. The page should follow the room change cleanly, with no error in the log.

At present DrawCurrentRoom rebuilds currentRoomSections only on a Repaint event, or on the very first call, and every other event reuses that list. Layout, though, is the first event of a frame. When the room changes, Layout still draws the previous frame's sections, and then Repaint rebuilds the list and draws a different set of controls. IMGUI expects Repaint to match the control layout it recorded during Layout, so it logs a mismatch error. Rebuilding on Layout fixes this, because the Repaint and input events that follow in the same frame then draw the same list. The room state is still read once per frame. Rebuilding on every event would also remove the mismatch, but it would read the room several times per frame for no gain. I keep the null check so the first call, whatever its event type, still has a list to draw.

The test needs to open the page outside the Mist, load, enter Dust_Maze_03 by left1, run a frame, and check that the screen shows "Vanilla visit". The session already checks the log, so that step also catches the layout error. I'll also update the comment so it gives the Layout reasoning.